The sparkle effect animation never shows its first frame. The sprite frames load, but playback starts on the second image, so the sequence looks clipped. The full sequence should play from the first frame onward, with the effect still removed after the last frame.

Right now Start builds the delSprite array by loading each texture and calling Sprite.Create, but it never puts any of them on m_sprite. In Update, once delTime runs out, m_frame is incremented before it is used. Because m_frame starts at 0, the first frame the renderer gets is index 1, and delSprite[0] is never displayed. The existing comment already admits this. Until that first tick, the renderer probably shows whatever sprite it was set up with.

I'll have Start assign delSprite[0] to m_sprite.sprite once the loading loop ends. That puts frame zero on screen for the first interval, and the increment-then-show order in Update stays as it is. I could instead rework Update to show the frame before incrementing, but that would shift the m_frame >= max removal check and risk skipping or repeating the last frame. I'll reword the comment so it describes the new flow. A test should confirm that right after Start the renderer holds delSprite[0], that each tick moves forward by one frame, and that the object is removed after the last frame.